The progress window control OPasekPostepu exposes its two bars and their captions under numbered names: Napis0, Napis1, Pasek0, Pasek1, Napis0Text, Napis1Text and UstawNapis0Text. Callers cannot tell from these names which bar is the main, overall one and which is the optional detailed one. They have to look inside the control or guess. The public members, and the designer names behind them, should say what each bar and caption is for, in line with the Polish wording already used in the property descriptions. Every existing caller in the solution has to keep compiling and working the same way afterwards.

The control holds two caption and progress-bar pairs inside a one-column layout table. The first pair, _napis0 at row 0 and _pasek0 at row 1, is the overall progress. The second pair, _napis1 at row 3 and _pasek1 at row 4, is the detailed progress. Initialization hides and disables it when _parametry.CzyDrugiPasekPostepu is false. The designer attributes already describe them as "napis głównego paska postępu" and "napis szczegółowego paska postępu". So the meaning is known and written down in one place, but the identifiers carry only a 0 or 1. The integration service code shows the cost of this. It writes Napis0Text, configures Pasek0.Minimum, Value, Maximum and Step, and calls UstawNapis0Text, and nothing in those calls says that this is the main bar.

I am keeping this to a pure rename, with no change in behaviour. The numbering hints at an alternative, an indexed accessor or an array of bars. That would make callers pass magic numbers again and would not match the fixed layout, which has exactly one main pair and one optional detailed pair. A separate wrapper type describing a bar's role would be more machinery than two meaningful names need. I will use Glowny and Szczegolowy, ASCII forms of the words already in the DisplayName strings. The public API becomes NapisGlowny, NapisGlownyText, NapisSzczegolowy, NapisSzczegolowyText, PasekGlowny, PasekSzczegolowy and UstawNapisGlownyText. The private fields get matching names.

The designer-generated InitializeComponent also has to change: field creation, the Controls.Add calls with their cell positions, the section comments, and the Name strings. The Name strings become "_napisGlowny", "_pasekGlowny", "_pasekSzczegolowy" and "_napisSzczegolowy". Location, Size, TabIndex, Anchor, AutoSize, AutoEllipsis, Text and TextAlign all stay exactly as they are, so the layout does not move. Any resource file keyed by control name would need checking. Probably none exists here, because no resources are referenced in this initialization, but I will look. Anything that looks controls up by Name at runtime also still needs a look across the solution.

Behaviour inside the control must carry over exactly. The text setters still call Refresh only when not in DesignMode, so captions repaint while the UI thread is busy. Initialization still clears both captions and sets Step to 1 on both bars. The same second-bar hiding still applies. UstawNapisGlownyText keeps its Invoke marshalling and passes a delegate to itself, so that delegate must point to the renamed method and not the old name. The property attributes stay the same: Browsable(false), ReadOnly and DesignerSerializationVisibility.Hidden on the object accessors, and Category, DefaultValue, DisplayName and Description on the text properties.

These are public members, so every caller breaks until it is updated. The integration service has two blocks, for day processing and for automatic punch acceptance. Each sets NapisGlownyText, configures PasekGlowny and steps it in the loop, and the per-employee message goes through UstawNapisGlownyText. I will search the whole solution for Napis0, Napis1, Pasek0, Pasek1 and UstawNapis0Text, including forms that host this control in their own designer files. A designer might have serialized Napis0Text into a form. DefaultValue("") covers empty text, but a non-empty design-time value would be in generated code and would fail to compile, so the build will catch it.

Testing is mostly a compile check plus a behavioural smoke check. The tests should confirm that NapisGlownyText round-trips through the caption in row 0. They should confirm that PasekGlowny is the bar at row 1 and PasekSzczegolowy the one at row 4. With CzyDrugiPasekPostepu false, the detailed caption and bar should be invisible and disabled. UstawNapisGlownyText called from a worker thread should still set the main caption through Invoke.